The loop in the XML action processor that runs each transaction element is hard to read. The collection of transaction elements under an action node is called `quickNodes`, and the loop variable is called `xChild`. Neither name says what the variables hold, so anyone reading the rows-affected, description and SQL-command handling has to work back to the query to see that these are transaction elements. I want these names to say plainly what they are, with no change to how transactions are parsed or executed.

Inside the foreach over `actionNodes`, the code queries `actionNode.Elements(XML_ELEMENT_TEXT_TRANSACTION)` into `quickNodes`, using the range variable `elTemp`. It checks `quickNodes.Any()` and then iterates with `xChild`. From that element it reads the `XML_ELEMENT_TEXT_ROWSAFFECTED` attribute with `int.Parse`, the `XML_ELEMENT_TEXT_DESC` attribute into `strDesc`, and the element's `Value` into `strSQLCommand`. The logic is sound, but "quick" means nothing here. "xChild" and "elTemp" are generic and hide that every item is a transaction element.

I will rename `quickNodes` to `transactionNodes`, `xChild` to `transactionNode`, and `elTemp` to `el`. I am keeping the LINQ query expression as it is rather than collapsing it to a direct `Elements(...)` call. That keeps this a pure rename with no question about enumeration behaviour: `Any()` followed by `foreach` enumerates the sequence the same way as before. Every use of the loop variable inside the body has to switch to the new name: the two `Attribute` null checks, the two `Attribute(...).Value` reads and the `Value` read for the SQL command. The rest of the loop body, below the start of the try, probably refers to the variable as well, and I still need to check it so no stale `xChild` remains and the build succeeds.

Nothing changes in behaviour. A non-numeric rows-affected value still throws from `int.Parse` outside the inner try. Values are still reset per transaction. A missing description attribute still leaves `strDesc` at its reset value. Existing tests that feed action XML with transactions should pass unchanged. It is worth confirming one transaction with a rows-affected attribute and description, and one without, to show the same SQL text and counts flow through.